The Xmc driver's Events reader no longer builds against the current driver framework. The reader-type enum member it reports has been renamed, and the performance-counter helper it uses no longer exists under its old name. It needs to compile again and keep reporting the same reader type and per-device counter.

This reader overrides ReaderType to return XnpReaderType.Events. In its constructor it creates the "EventsDataItemWrittenPerSecond" counter through DriverCounters.CounterCreator, and it names the instance with DriverCounters.CounterInstanceNamePattern formatted with the device name. Both references are stale. The enum member is now EventsReader, and the counter factory and name pattern now live on PerformanceCountersHelper. The sibling readers (status, spectrum, extracted data) are moving to PerformanceCountersHelper the same way, so I follow that pattern. I don't want a local shim or alias for the old class name.

The counter name string and the five trailing null arguments stay as they are, so only the class that owns the creator and pattern changes. I still need to check that PerformanceCountersHelper's CreateCounterInstance overload accepts those nulls, and that its pattern formats device.Name the same way as before. If it does, existing counter instance names don't change. A test should check that ReaderType returns EventsReader and that constructing the reader registers a counter instance named from the device.